The sound calls in `Game` pass arguments by name (`musicID:`, `pitch:`), spread over three or four lines each, with the sound number repeated in a trailing comment. The `MusicController` parameters are being renamed to match the existing `id` naming of `PlayLoopSound`, since "musicID" is misleading for sound effects. When that happens, these named calls will stop compiling. `Game` needs to keep building and keep playing exactly the same clip, at the same pitch and delay, for every event. Each call should also fit on one readable line that still says what the sound is for.

Right now every sound trigger in `Game` is written as a multi-line call to `MusicController.musicController` with named arguments. Examples are `PlaySounds(musicID: 12)` when a block is picked up, `PlayPitchingSounds(musicID: 1, pitch: 1.5f)` when a block lerps back to the pool, and `PlaySoundsWithDelay(musicID: 19, delay: ...)` for the tutorial. The trailing comments carry the number twice, as in "12 - block in hand". The calls work, but they tie `Game` to the exact parameter names in `MusicController`.

That link is what breaks. In `MusicController`, `musicID` becomes `id` in `PlaySounds`, `PlayPitchingSounds` and `PlaySoundsWithDelay`, and the `pitch` parameter of `PlayPitchingSounds` becomes `pitchScale`. These changes make them consistent with `PlayLoopSound(int id, ...)`. Every `musicID:` and `pitch:` label in `Game` would then be a compile error.

One option is to relabel the call sites to `id:` and `pitchScale:`. That keeps `Game` coupled to names that have just proved unstable. All three methods take an int first and, where present, a float second, and the labels add little over a short comment. So I'll pass the arguments by position and collapse each call to one line. The comment will describe the sound ("block in hand", "explode 3", "undo") without the number, since the number is now plainly the argument. This also removes a lot of vertical noise from `OnDestroyLines`-style branches, where six nearly identical blocks pick explode sounds 2, 3, 4, 5, 6 and 10.

The main risk with positional arguments is order. I need to check that `PlayPitchingSounds` still takes the id first and the pitch second. The 1.5f lerp call and the `pitchInsideNumber` destruct call must not swap. `PlaySoundsWithDelay` must keep the id before the delay, so both tutorial calls stay at 0.375f and 0.375f + 0.75f. The default of 1 on the pitch parameter stays, so any one-argument pitching calls behave the same. I also have to carry every id over unchanged: 12, 1, 8, 1, 2, 3, 4, 5, 6, 10, 17, 7, 18 and 19 twice. A typo here would silently play the wrong clip, not fail to build. There is also a separate method near `PlayLoopSound` that still assigns `pitchingSource.pitch = pitch` from its own parameter. That one isn't part of this rename, and I'll leave it alone.

Beyond `Game`, any other script that calls these three methods with `musicID:` or `pitch:` labels would break the same way. I still need to search the project for those labels and convert them too, probably in menus or UI controllers that play clicks. The internals of `MusicController` just swap names, with no behavioral change. The early return when `sounds.volume == 0` and the `PlayOneShot` with the clip's own volume stay as they are.

To verify, the first bar is a clean compile of the whole project. Behaviorally, each event should trigger the same `soundClips` index as before. That means picking up, placing, undo, the undo button reactivating, line clears of one through six-plus, block destruction with rising pitch, game-over greying, and the doubled tutorial cue. The lerp-back and destruct sounds should also still set `pitchingSource.pitch` to the passed value. A quick play-through with sound on, plus one with volume at zero to confirm silence, covers it.